The scripted campaign playthrough only exercises riflemen. Every four seconds it clicks the rifleman button, for at most 120 seconds, and it stops as soon as the level ends. The other unit types never get bought. A won level never moves on to the next one. Background clips never get played along the way.

The playthrough should cover every unit button the level includes, buying whichever type is next once funds allow. It should report what was bought. After a win it should press "next level", so the transition into the following level is exercised too.

Right now the script finds the "Rifleman Button" UnitID by name. It runs the engine in 4-second steps and calls AssignID on that button every step, whether or not the player has the funds. It logs funds and enemies spawned while `second < 12`. The level builder now creates a full set of buttons, each with its own price. The spawner also holds a unit for each of them. A rifleman-only loop leaves all of that untouched, and so does the GameManager's path to the next level, whose nextSceneLoad now depends on the build index.

I'll collect every UnitID with `includeUnit` set and order them by `unitPrice`. Gas is excluded that way. Then I'll buy them round-robin, using the count of purchases so far as the index. I only call AssignID when `money.funds >= button.unitPrice` and record the name with " Button" stripped. Waiting on the next type in the rotation, instead of always grabbing the cheapest affordable unit, keeps the order predictable and guarantees the tank eventually gets bought. The loop moves to 1-second steps, so a purchase happens soon after funds reach the price. I'll allow up to 180 seconds, since the costlier units slow the pace. The log should still fire at 4, 8 and 12 seconds, which gives `second % 4 == 0 && second <= 12`.

Each second I also call `LevelScene.PlayClips()`, probably so the audio sources advance. When the level is won I press NextLevelButtonClicked and run one more second before quitting, so the load of Level 2 actually happens. A loss or a timeout just quits. If `buttons` came back empty, the modulo would divide by zero. The level builder always includes several unit buttons, though, so I accept that. The "bought:" line shows the rotation, and the new level tests separately check that every included button places its own units and that winning plus "next" opens the next level.